A data migration in Seldavio.Document.Model.DataMigration handles documents that have both the old and the new generate-declaration properties. Documents that only carry the old "2B" entries lose that data. The old setting gets removed and nothing replaces it. The migration should carry those values over under the new property so existing user settings survive.

Right now the migrator collects generateDeclaration2AData and generateDeclaration2BData, and the existing branch handles the case where 2A data is present: it may append a new NEW_PROPERTY value with a true boolean. After that, every id in generateDeclaration2BData is passed to contentDataMigrator.Remove and generateDeclaration2AData goes to Update. When the branch isn't taken, the 2B entries are still removed while 2A is empty, so the user's setting just vanishes. The fix is an else branch. I project each 2B entry into a MigrationBinaryDataValue with the same Id, renamed to NEW_PROPERTY, keeping its Type and Data. Then 2B gets cleared to an empty array so those ids aren't removed after being repurposed.

I keep the id rather than creating fresh entries and removing the old ones. That way Update rewrites in place, and the shared Remove/Update tail stays as it is. Whether Update with a changed property name really renames the stored entry still needs a look in contentDataMigrator. A test should cover a document with only 2B values and check that they come out as NEW_PROPERTY with the data unchanged and nothing removed. It should also cover the empty case.